Tests that need a touch held for a single frame, such as a press that begins without ending, rely on a helper in the shared test base with a hard-coded pixel scale and no vertical offset. Tap already maps scene units through the main camera. Single-phase touches should work the same way, at any height, from the same place.

Right now Scenes.Tap turns a scene-unit offset into screen pixels using Screen.height and Camera.main.orthographicSize. It then loops over Began and Ended, setting Input.touches and stepping the engine once per phase. Separately, GameTest.Press sets a single touch at a fixed 76.8 pixels per unit, horizontally only, and steps once. That constant probably matches the default camera, but it breaks if a test changes the camera or screen, and it cannot aim above or below centre.

I'll pull the body of Tap's loop out into a public Scenes.Press(x, y, phase) that does the camera-based conversion and one Engine.Step, and make Tap call it for Began and then Ended. Tap's behaviour stays the same. Then I'll delete GameTest.Press and the Make wrapper, and add using static Scenes to the test files so callers resolve to the Scenes versions. Existing calls need an explicit y of 0f. Test runs should confirm that shots still land where they did under the old constant.